Nothing checks that, with a job opened from the main "Jobs" list, the related screens open and show the right data. These are checklist items Jobs 90, 91, 98–101 and 103: the job's NDT requests from the list, the job's welders grid, Administration, a section's Quote and Final Quote, and a spool found by spool number. They are tested only by hand today, so a regression in any of these paths goes unnoticed. We want automated coverage that walks these paths as a user would and confirms each form opens with data for the job chosen.

The job tests already have a shared `Setup` that creates reference rows once: a customer with a contact, two welders, a part with a category, and a few tests. It also calls `ProcessesInsert("GTAW")` but does not keep the new process's ID, since nothing has needed it yet. The existing test drives job creation through the form and checks what lands in the tables. Nothing covers what happens after a job exists and the user works inside it.

To reach those screens with real content, a job needs more than a row in `aJobs`. The welders grid needs a weld with a welder linked to it. The NDT request list needs a request tied to a weld. Quote needs a section. The spool search needs a spool. I will build this with the `clsDatabaseFunctions` insert routines, not the forms. Creating a job through the UI is already tested, and going through the forms again would make this test slow and fragile for no gain. So I will add an arrange helper that takes a job number and creates one section, spool S1, two job parts from heats H1 and H2, weld W1 joining them, the welder link, a weld test, and an NDT request. The welder link needs a process ID, so `Setup` will save `MAX(ProcessID)` right after the GTAW insert, the same way it already reads back other IDs.

One weak spot is that I take the first job part's ID as `MIN(JobPartID)` for the job and assume the second is that plus one. That holds in a fresh test database with sequential identities. If other tests ever insert job parts concurrently into the same database, it could break, so it needs a look if this starts to flake. The test ID passed to `WeldTestInsert` is meant to be RT; I should confirm 4 is RT in the seeded tests.

Navigation goes through a second helper. It opens `frmMain`, clicks "Jobs", and in `frmJobView` ticks view-all, searches, and selects the job's row. It then lets the caller act on the list, then clicks "Edit Job". The program reopens `frmJobEdit` after a spool edit closes, so the helper counts openings and passes the count to the caller. Without that, the second opening would run the whole script again and recurse. On the second opening the test just exits.

The test records one string per form it reaches. From the list, the NDT request view's first weld number should be W1. In the job, the first welders row should show the welder's name with a count of 1 and a test count of 1. After that come Administration, then Quote, which should be for the Section A ID taken from `gJobSectionID`. Final Quote should show a report viewer whose first line names `rptQuoteReport`. Last, the spool search with "S" selects the first spool, and `frmSpoolEdit` should show job R90001 and spool S1.

I assert on the whole ordered list rather than on separate flags. That pins both that each form opened and the order the user reaches them. A missing or extra form will show up in the mismatch. The values in most entries tie their form to this job's data, not to whatever happens to be in the database.